The Send As report records the wrong people. Every trustee found on a group, and every member found in a send-on distribution group, is written with the details of the same cached mailbox: whichever mailbox happens to come first, not the one that was granted the permission. Nested or circular distribution groups, and members that are neither a cached mailbox nor a known group, can make collection recurse without end. The PowerShell runspace is never released. Shared mailbox rows store a true/false flag as their object type. The address lookup returns display names where user names are wanted. All of these should produce correct, complete results.

The Send As collection runs Get-RecipientPermission for a group. For each trustee that is not NT AUTHORITY\SELF and not inherited, it looks up a row in the cached grdTable. The lookup filters only on the sixth column being "UserMailbox" or "Mailbox " and takes FirstOrDefault. Nothing ties that row to the trustee, so every recorded trustee gets the same user name and address. CollectDistributionGroupPermissions uses the same filter for each member token split1, so every member also maps to that one first mailbox. I'll add the trustee or token as a condition. I'll compare it, trimmed and ignoring case, against columns 0, 1, 3 and 4 of the cached row. I'm not certain which of those columns callers will pass, so I'll match any of the name and address columns rather than guess one. If nothing matches, the indexer on rowPermit still throws, and the existing catch blocks take that path.

Correct matching makes the failure path in the group recursion much busier, and that path is broken now. When a token fails, the code always adds split1 plus a space to strValue. It then adds "[VSS]" unless the dtGroup lookup throws, but FirstOrDefault never throws. So every failing token is queued for another pass whether it is a group or not. A token that is neither a mailbox nor a group fails again at every depth. Groups that contain each other loop forever. The fix is to queue a token only when rowGroup is non-null, and only the first time that group is seen. I'll keep a case-insensitive set of visited group names. The top-level caller resets it at the start of the distribution-group branch. Each identity the recursive method processes goes into it, trimmed, and the failure path uses the set's Add result as the guard. With that, each group is expanded at most once, so the recursion has to end. The comment that says recursion continues for tokens that keep failing also needs updating.

I considered adding a depth limit instead. A depth limit stops the loop, but it still re-queries non-groups and drops deep legitimate nesting arbitrarily. Tracking what has been visited is both exact and cheap.

The top-level method creates a PowerShell object and gets a service runspace, and it closes neither. I'll wrap everything after they are created in try/finally. The finally block closes and disposes the runspace if it is non-null and disposes ps. The existing outer catch still logs errors. Because the callees reuse the same ps and Rs, nothing inside them changes.

Two smaller fixes go in too. The shared-mailbox collection writes psobj.Properties["IsShared"] into the ObjectType column, which only ever stores True or False. That is probably the same column the lookups filter on for "UserMailbox", so it should hold RecipientTypeDetails; it is worth checking how the cache is read back. The dictionary built from rows keyed by "Mail Address" stores "Display Name" as the value, and it should store "User Name". Its callers still need a look to confirm they expect that. The duplicate-key behaviour there stays as it is.

Tests should cover several cases. Two trustees with different mailboxes should each get their own row. A trustee with no cached mailbox row should be logged and skipped. Two groups that contain each other should finish, with each group's members recorded once. A member that is neither a mailbox nor a group should not be re-queued. A second top-level run should start with an empty visited set. The runspace should be closed when Get-RecipientPermission throws. Shared mailbox rows should carry the recipient type detail text.